The hot-update manager misbehaves in two cases. If the CDN lists a bundle it cannot serve, the local AssetBundleVersion.txt should stay as it was, so the bundle is fetched again next launch. If no version file is online, the update should still complete.

The existing test already covers a normal sync, a rejected "../x" file name, and a hero bundle updated to v2. It does not cover a failed bundle download or a missing remote version file. My guess is that Launch writes the new version list even when one download fails. That would mark music.unity3d as current at a hash the client never received, so it would never be retried. I also suspect that a missing remote AssetBundleVersion.txt stops the coroutine before it calls the completion callback given to Init, which would leave the game stuck at startup. I still need to read the download and save paths to confirm both guesses.

My fix is to write the version file only after every bundle has downloaded, rather than patching entries one at a time. A missing remote list should count as "nothing to update" and still call completion. The tests should check two things. First, with the CDN's hash for music.unity3d changed and the file deleted, the local version file is byte-for-byte unchanged. Second, a fresh manager with no remote list calls its complete callback.